Downloading a long list of spline sets with SplineCom.Download can overflow the stack and crash the process, because the buffer grows with the list. Any list length should download the same way and leave limits to the device to refuse.

Right now Download stackallocs a float buffer sized by splineSets.Count times SplineSet.NrOfElements, which is six floats per set. A hundred sets need 600 floats, which is fine. But the count comes from the caller and is unbounded, so a very long list can blow the stack. That crashes the process instead of raising an exception anyone can catch. I'm putting the buffer on the heap with a plain float array and keeping it typed as Span<float>. The fill loop and anything that uses data afterwards stay the same. A hybrid is possible, stackalloc below some threshold and heap above it, but one allocation per download costs little next to the communication round trip, and a threshold would just be another number to justify. I'll also update the comment.

The test should push a huge list, around 400000 sets, through Download. The call should get past buffer building and reach the device. The device then refuses more than its 120 values with a ComCommandException instead of the process crashing.